Things that move along a Bezier curve sometimes never count as arrived. With the timer clamped at 1, the interpolated point still lands a float rounding error away from the target. An exact equality check on arrival then fails, and the object stalls just short of its destination. A finished curve should land exactly on the endpoint.

Right now `timer` is clamped to the range 0 to 1, and `position` is then always computed with `BezierPoint(timer, from, p1, p2, to)`. The function works by repeated linear interpolation. In exact math, t = 1 gives p3, but each Lerp step loses float precision, so the result can differ from `to` in the last bits. Any code that tests arrival with Equals probably never succeeds, and the movement hangs. Changing the clamp or adding an epsilon comparison at each arrival check would spread the fix around. The simpler fix is to return `to` itself once the timer has reached 1, and to evaluate the curve only while `timer < 1f`.

The same pattern appears in two other movement routines, one using `movementTimer` and one using `timer` with `origin` and `position`. Both need the same guard. The doc comments on `BezierPoint` should also say that t = 1 gives p3 only to within rounding. A test should drive the timer past 1 with off-grid control points and assert that the position equals the target exactly.